The MainWindow field that holds the latest mod classification is named `_last`, which says nothing about what it holds. It is read across many partial-class files for banners, hints and counts. It should be renamed so readers can tell it is the classification snapshot, with no change in behavior.

`_last` is a `ClassifyResult?` on the partial `MainWindow`. It is assigned from `_service.Refresh(...)` and read everywhere unused, unique, shared or pinned counts are shown. That includes the Leftovers empty pane, the home next-step CTA, the banner subtext, the selection text, the settings pinned summary, the server-suggestion before/after snapshot and the unfavorite path. In a class this size, with other "last"-style state around it, the bare name is ambiguous, so I'm renaming it to `_lastClassify`.

This is a pure rename. Every reference across the partial files has to move together, or the build breaks. That includes the comment in the suggestion code that names `Reclassify` updating the field. Null-conditional reads like `?.UnusedCount ?? 0` and the `is { PinnedCount: > 0 }` pattern stay exactly as they are. No logic changes. A successful compile and unchanged UI text on refresh are what confirm it, and a grep afterwards should find no leftover `_last` identifiers.